Heated cargo tanks get no corrosion addition, and dry or void kitty corners are misread. The content-type enumeration has two names for each of heated cargo, dry space and void space, and the rules check the names the compartment screen never uses. One name per content is wanted.

The content-type enumeration has Heated_Cargo alongside HeatedCargo, and DRY_SPACE (87) and VOID_SPACE (119) alongside what are probably Dry and Void entries elsewhere in it. The compartment screen names heated cargo HeatedCargo, but the common corrosion table in the rule engine is keyed on Heated_Cargo. So a heated cargo tank probably finds no table entry and misses its 0.7 addition. The kitty corner logic defaults to VOID_SPACE and tests for DRY_SPACE, so a compartment tagged Dry is probably never recognised there.

I could map one spelling to the other in the rules, but that keeps the trap in place for the next rule someone writes. Removing the stray members means the compiler flags every stale use. I then switch the corrosion table to HeatedCargo and the kitty corner code to Void and Dry. Values 87 and 119 will be unused; any stored data or lookups that use those numbers still need a look. A test should pin down that a bulk carrier heated cargo wing tank side plate returns 0.7.